The golden cat's next-appearance time is saved and read back with the device's current culture. If the player changes the phone's language or region between sessions, the saved date may no longer parse, or it may parse to the wrong day. The golden cat timer should survive a change of device language. The RoomAlbumTests that seed and check the "NextGoldenCat" preference should store and read the date the same way the game does.

Today GoldenCatManager writes "NextGoldenCat" with a plain DateTime.ToString() and reads it with a plain DateTime.Parse. Both use the current culture, so a value written under one culture may not round-trip under another. The game-side fix makes both ends use CultureInfo.InvariantCulture, and the cat return date in CatDataManager gets the same treatment. That leaves this test file out of step. Two tests seed the preference with DateTime.Now.AddMinutes(-1).ToString(), and one asserts on DateTime.Parse of the stored string. Once the manager parses invariantly, a culture-formatted seed could be misread, for example with day and month swapped, or rejected outright on a non-invariant machine. The test would then fail or pass for the wrong reason.

The least surprising fix is to have the tests speak the same format as the game: format the seed with CultureInfo.InvariantCulture and parse the saved value with it too, importing System.Globalization. An alternative is a round-trip format such as "o". That would need a matching change in the manager, and it is simpler to follow the invariant choice the other file already makes. The tests then pin down three things: a due golden cat shows, tapping it awards the coin and pushes the saved time more than nine minutes ahead, and a due time set before a restart still shows the cat.